When a level is finished, its completion and the updated totals are only kept in memory, apart from a PlayerPrefs flag. If the game quits before another save, the progress is lost. Level completion should be written to the save file right away.

At level end, LevelStats adds to totals such as SaveLoad.Singleton.TotalCascades. It flags the level in PlayerPrefs and calls PlayerPrefs.Save(). It also appends Application.loadedLevelName to SaveLoad.Singleton.CompletedLevels. Only the PlayerPrefs flag is flushed, as the existing comment says. So CompletedLevels and the totals stay in memory until something else saves. Achievements now read and write their state through SaveLoad (GainedAchievements, AchievementStatus), so the save file is becoming the real record, and it should not lag behind PlayerPrefs.

I'll call SaveLoad.Singleton.Save(GlobalData.SavePath) as the last step of the method, after the CompletedLevels append, so the file holds both the totals and the new level. I'll keep the PlayerPrefs flag because other code probably still reads it. I'll update the comment to say the save file written at the end keeps the level. A test should finish a level, reload SaveLoad from that path, and find the level name in CompletedLevels along with the updated totals.